The boss zombie scripts, the creature boss among them, refer to the zombie end line through a long class-qualified name. They derive from the common zombie base class, so the qualifier adds only noise. The movement code becomes harder to read, and it no longer matches the rest of the cleanup under way in the zombie scripts. I want the creature boss to use the inherited end-line value directly, the same way the raptor boss is being tidied. Movement, dash and attack behaviour must stay exactly as they are today.

ZombieBossCreatureScript inherits from ZombieScript, yet every place it needs the end line it writes ZombieScript.END_ZOMBIE_LINE. MoveRand uses it as the lower bound of the random z target. The two attack set-up paths use it to work out m_fFrontSpeed: one divides the distance to the line by 0.5f, the other by 1f. The two update routines use it for their clamp. When the boss's z drops below the line, they snap it back onto the line, and they also place it there when switching to UpdateAttack1_Three or UpdateAttackMove_Three. All of this only reads one inherited value. The qualifier is redundant inside a subclass, and it makes dense arithmetic lines longer than they need to be.

There is no behaviour bug here. The point is consistency and readability. The raptor boss script is getting the same treatment, and other zombie code is being tidied alongside it, so the creature boss should follow the same convention. Otherwise the two bosses read differently for identical logic. I am dropping the qualifier rather than caching the value in a local or adding a helper. A local would add state for no gain. A helper that wraps the clamp-to-line pattern would be a larger refactor that touches the control flow of the attack state machine, and that is not what is wanted now.

The main edge case is name resolution. Unqualified END_ZOMBIE_LINE binds to the nearest declaration, so I still need to check two things. ZombieBossCreatureScript must not declare its own member of that name. Nothing reachable through its usings must introduce one either. Otherwise the meaning would silently change. If the base member is static or const, the unqualified form resolves to it exactly as before. If it turns out to be an instance member, it still resolves to the inherited value. I am leaving the comparisons untouched: the strict greater-than in the creature's clamps, the zero-speed cases, and the Random.RandomRange call.

Nothing else in this file needs to move. I should use the same unqualified spelling everywhere the file touches the line, so no mixed style is left behind. The raptor script is being changed the same way. Any other subclasses of ZombieScript that still use the qualified form probably deserve a look for consistency, but they are not required for this to compile or behave correctly.

A test should pin down that behaviour is identical. MoveRand's z target must stay within the range between m_vecFirstPos.z and the end line. Each attack path must compute the same m_fFrontSpeed from a given starting z. The boss must never end a frame with z past the line, and it must land exactly on the line when it switches to the third attack stage. Running those checks before and after the edit, from the same starting positions, should give the same numbers.